The in-game UI script is hard to read because many of its coroutine and field names misdescribe what they do. The coroutine that hides the win label is called winPanelScene, while the one that actually awards rewards is winPanelScene1. The loading coroutine is misspelled, the grenade cooldown is a generic "Waiter", and a field named for health also holds the injection count. The kill-progress slider is also fetched indirectly every frame. I want names that say what each piece does, with gameplay, timings and ad handling exactly as they are now, so the win and cooldown flow is easier to follow and change.

The script drives the win sequence from Update. When EnemyKilled reaches TotalEnemies and once is still true, it starts several coroutines. waitWin turns winLabel on after 2 seconds. winPanelScene turns it off after 2.99 seconds. winPanelScene1 waits 3 seconds and then adds the level's silver and gold and records completion. rateUs also starts here. The names are misleading: anyone looking for the win panel logic would open winPanelScene and find only a label being hidden. I'll rename them to say what they do. waitWin becomes showWinLabel, the 2.99s one becomes hideWinLabel, and the reward and panel coroutine takes over the winPanelScene name. The existing comment already describes the staggered timers, so I'll keep it and start hideWinLabel after rateUs in the call list. Each coroutine waits on its own timer from the same frame, so the order of the StartCoroutine calls does not change when anything fires.

Several other names need the same treatment. The grenade cooldown coroutine is called Waiter, which says nothing. GameController also has a Waiter, which is confusing, and there it is becoming waitSpawner to match the name this script already uses in Start. I'll call the grenade one grenadeTimer and update the doc comment on OnGernade that refers to it. lodingWait is a misspelling used by every exit path: pause restart, pause main, lose, win main, win next, Later, retry. The comment in Start also names it. I'll correct it to loadingWait everywhere. The private int healther is read by both OnHealth and OnBulletTime to check whether a stock of health kits or injections is zero. A neutral name like stock fits both uses, and I'll update the summary on OnBulletTime that mentions the reuse.

I also want to clean up the slider access. totalEnemeis.GetComponent<Slider>().value appears twice, once in Start and once per frame in Update. The field is probably already typed as a Slider, since writing totalEnemeis.value directly has to compile against its declaration. I'll confirm that. If so, the GetComponent call is a redundant lookup and I can assign value directly. The float division and its ordering comment stay as they are. I'm not renaming totalEnemeis or the gernade fields in this pass. They may be serialized and wired in the inspector, and renaming them could drop those references.

The rest of this pass is similar tidying elsewhere. MainMenuUI's fristTimeWait gets fixed. FriendAnimations gets descriptive coroutine names and generic GetComponent. WeaponUpgradation loses some single-use locals and unnecessary .gameObject hops. That last change only works if those fields are GameObjects, so I need to check it.

Edge cases are mostly about references that a compiler won't catch. Every call site here passes an IEnumerator, but I still need to search the project for any string-based StartCoroutine or Invoke that names the old coroutines. Those would fail silently after the rename. The public handlers such as OnGernade, OnHealth, OnBulletTime and OnRetry keep their names, so button OnClick bindings are unaffected. healther is private and not serialized, so renaming it loses no saved data.

Behaviour should be identical, and that is what testing should pin down. Clearing a level should show the win label at 2 seconds and hide it just before 3, award silver and gold once at 3 seconds, and bring up the win panel afterward. A grenade press should be ignored until 2.5 seconds pass. Health and injection presses should do nothing when their stock is zero. The kill slider should read 0.5 at half the kills. Each exit button should still remove the native banner and load the next scene after the wait.